The products page shows no products. The current ProductBuilder assembles the header cells and then returns the text of an empty builder, so neither the header nor any product row reaches the page. The method should return one table with the header and a row for each product, so users can see the product list.

Right now ProductBuilder appends the header cells through Tables.headerrow, saves that text in header, swaps in a new StringBuilder, and returns that new, empty builder's text. The header is thrown away and the products list is never read. The fix should use what is already there: loop over products, build one Tables.cell per column in the same order as the headers, and wrap each set of cells in Tables.row. Then wrap the header in Tables.header and the rows in Tables.tbody, put both inside Tables.table, and return that. The "Is Running" column should show !product.Discontinued so the value matches the label.

For edge cases, an empty list should still give a table with the header and an empty tbody. Values such as UnitPrice are passed to AppendFormat and rendered with their default formatting. A test should check that the column count is the same in the header and in each row, that there is one row per product, and that Discontinued is inverted.